In ScrambleDialogUtil, the overflow dialog setup holds the result of overflowData.GetOverflowSoulsNum() in a local named just "array", which says nothing about its contents. Give it a name that reflects the overflow soul counts so the four-count Setup call is readable. Behaviour must not change.

The code fetches the overflow counts from overflowData.GetOverflowSoulsNum() into a local named array. It then passes indices 0 through 3 to dlg.Setup along with overflowData.total_exchanged_ether. The generic name hides what those four values are. The comment above already explains that the first four entries become separate counts and that fewer than four elements would throw. A descriptive name makes that call easier to check against the comment. I'll rename the local to overflowSoulsNum, matching the getter, and leave the element count and indexing alone.

A stricter option would be to guard the length before indexing. That changes behaviour, though, and this is only a readability fix, so I'm not adding it. The local is used only on the next line, and nothing else in the file or elsewhere needs changing. The callback assignment after it stays as is. No new test is needed. Existing coverage of this dialog path, if there is any, should still show the same four counts and ether total reaching Setup.